Each transaction list screen (daily plans, marketing, meetings, to-do lists and others) carries its own copy of the same grid, Search/New/Edit/Delete buttons and their handlers. The copies have already drifted: dates are formatted on some lists and not others, and selection warnings and refresh behaviour are repeated by hand. I want these lists to share one common list behaviour, so each screen only states its columns, filters, query, entry form and delete. What users see and can do on each list, including the staff and date filters and the rule that users below level 1 see only their own daily plans, must stay the same.

Today DailyPlanList is a partial WindowTemplate with a designer-built grid and filter controls. The constructor fills cboStaff from StaffBusiness.GetStaffInfo_All. The Load handler sets the date range to the first of the month through today, locks the staff filter to the user's own StaffID when UserLevelID is not 1, and clicks Search. btnSearch_Click clears dgv, works out staffID, adds DailyPlanID, DailyPlanDate and StaffName per row, and selects the first row. Edit and Delete each check for a selected row or show a warning. New and Edit open DailyPlanEntry in a using block and re-run the search when the dialog returns Yes. Edit builds a DailyPlanModel holding only the ID, and Delete confirms before calling dailyPlanBusiness.Delete.

None of this is specific to daily plans except the columns, the staff and date filters, the query, which entry to open and how to delete. FirstTimeMarketingList, MeetingList and ToDoList repeat the same shape. That is why they drift: this list adds the raw DailyPlanDate to the grid without CustomDateFormat, while the marketing list formats its date.

I am moving the grid, the buttons, the selection checks, the confirmation, the dialog handling and the refresh into a shared ListTemplate base. Each list then declares columns with AddColumn, hands its filter controls to AddFilters, and overrides Find, CreateEntry and Delete. Find returns the models instead of filling rows itself, so the first-row selection and formatting happen in one place. The Date column gets CustomDateFormat, which unifies this list with the others. I prefer this to a shared helper called from each partial form. A helper would still leave every designer file and click handler duplicated. The filter controls are created in code, so the designer part of this form probably goes away. LoadStaff and DatePicker move to the base because at least two lists use the same staff combo and date pickers.

The edge cases are mostly about ordering, now that everything runs in the constructor instead of Load. The date pickers get their defaults from field initialisers. cboStaff is filled by LoadStaff(cboStaff) before the user-level block sets SelectedValue to the user's StaffID. The CheckedChanged handler is attached before that block, so any change the block makes to chkStaff runs the handler first. Since SelectedValue is set last, it should win. I still need to check that setting SelectedValue on a data-bound combo works before the form is shown; that depends on whether AddFilters parents the control first. Find still forces staffID to the user's own ID below level 1, whatever the combo says. The name parameter of Find is unused here.

For Edit, CreateEntry passes the selected row's DailyPlanModel straight through as oldDailyPlanModel. The entry reloads by ID, so a fully populated model is harmless. The base must still dispose each closed dialog as the old using blocks did, refresh on DialogResult.Yes, and show the no-selection warnings and the delete confirmation. I still need to look at ListTemplate for that. The other list forms and their designer files change the same way, and whatever opens these lists should still just construct them.

Tests should pin down the following. A user below level 1 only gets their own plans, and the staff filter stays disabled for them. A level 1 user gets everyone when the box is unticked and the chosen staff when it is ticked. The default range is the first of the month through today. Edit hands the entry the right DailyPlanID, Delete removes the selected plan's ID, and both refresh the grid. The Date column shows CustomDateFormat.